On this admin list page, typing unreadable text into either date filter box and searching causes an unhandled error instead of a friendly message. Bad dates should produce a clear "invalid date format" alert, leaving the current grid unchanged, so admins can correct their input.

Today bindGridView builds its filter string and ObjectParameter list directly from the text boxes. The date bounds in TextBox9 and TextBox10 are probably turned into DateTime with Convert further down. Any text Convert cannot read therefore throws in the middle of a postback. I want to reject that input before any filter work starts. If either box is non-empty after trimming and fails DateTime.TryParse, I register the alert '日期格式不正确' and return early, so the grid stays as it was. TryParse probably follows the same current-culture rules as Convert.ToDateTime, which keeps the check in line with the later conversion.

I prefer this to wrapping the whole method in a catch, which would also hide unrelated failures. Empty boxes must still mean "no bound". The sibling list pages get the same date check, and the ones with count filters also get a numeric check. A test should cover three cases: a bad value in only one box alerts and leaves the grid unchanged, blanks bind normally, and valid dates still filter.